Several methods in the Pad_GetTreasure panel use vague local names such as `text`, `list`, `flag` and `d`, so it takes effort to see what each value holds. One method has a leftover local alias that is never read, and another stores a value in a local only to copy it straight into a property. Please give these locals names that say what they hold and drop the redundant pieces. The panel must behave exactly as it does now. This is a readability cleanup that makes later fixes to this class less error-prone.

Right now the methods in this panel work, but their locals are hard to follow. `_setLevelNeed` builds its return string in a variable called `text`. `getWorldBossArr` collects bosses into `list` and stores the result of `isWorldBoss` in `flag`, even though that value is a map index, with -1 meaning "not a world boss". The compose selection loop uses a bool `flag` that really means "still looking for a match". `clkVipBuy` has a `text` that only ever holds a tooltip message. The method that fills `NeatralMapAwards` calls its award Variant `list` and also declares `var d = list;`, which is never used. `_setSingleLvlAwd` puts the result of `GetItems` into a local `list` and then assigns it to `NeutralMapDownData`.

The problem is not a bug but how hard the code is to read. A name like `flag` hides the fact that the value is both a sentinel and a sort key. In `getWorldBossArr`, a reader has to follow the value into `waitCheck.idx` before it becomes clear that bosses are sorted by their position in the world map list. Once it is called `mapIndex`, the -1 check and the cast to `uint` read naturally. In the selection loop, `searching` turns the inverted test `!flag` into a plain statement that the loop stops once a match is found, which fits the comment that at most one row is selected.

I'm choosing renames over restructuring. The selection loop could be rewritten with an early return or a LINQ lookup, and the boss filter could become a `Where`/`OrderBy` chain. Either would change control flow or allocation patterns in Unity UI code, and this cleanup should not change behavior. So I keep every loop, condition and call as it is and change only names. The exceptions are deleting the dead `d` alias and inlining the one-use local in `_setSingleLvlAwd`. Neither changes what is evaluated or in what order, since `GetItems` is still called once with the same arguments.

One edge case is name collisions. The new names `needText`, `worldBosses`, `mapIndex`, `searching`, `notice` and `awards` must not shadow fields or properties of `Pad_GetTreasure` or `PadBase`. C# would allow a local to shadow a field without complaint, which could quietly change which member later lines in the method refer to. I still need to check the class and its base for members with these names. `LastText.text` is a member access on another object, so renaming the local `text` does not affect it. I also have to make sure every use inside each method is updated, including the `Sort` lambda and the `ShowPopTipMessage` calls. Otherwise the build fails, or in the worst case a leftover reference binds to some other `text` in scope.

Nothing outside this file should need to change. All the renamed identifiers are method locals, and no public or protected signature changes. `_setLevelNeed`, `getWorldBossArr` and `clkVipBuy` keep their names, parameters and return types, so subclasses and callers are unaffected.

Because behavior must stay the same, tests should lock in the current observable results rather than anything new. `getWorldBossArr` should drop bosses for which `isWorldBoss` returns -1 and return the rest in ascending `idx` order. The compose selection should mark exactly the first row whose item `tpid` equals `getComposeItemId()`. `_setLevelNeed` should return the same formatted string, with the red prefix when the count is not positive. `clkVipBuy` should show the "nobuy" or "nobuycnt" notice in the same cases. The award slots should be activated up to the number of items returned, and `NeutralMapDownData` should receive the value from `GetItems`.